Several places in the project code that read a project's .mpr file never release the file afterwards. These are the routines that gather corpus, translation-memory, termbase and translation info, for example for backups. The file handle stays open until garbage collection happens to run. Later operations on the same project file, such as writing, moving or backing it up again, can then fail because the file is still locked. Every read of a project file should let go of the file as soon as its contents have been loaded, so that other operations can use it right away.

Right now each of these methods builds an XmlSerializer for ProjectInfo, opens a StreamReader on the project file path, and calls serializer.Deserialize(reader). Nothing ever closes the reader. Some paths come from GetNameIfProjectExists(record) and others from projectMprFileFullPath. The same pattern repeats in six spots: the corpus gathering, the TM gathering, the TB gathering, and their full-path variants, one of which fills backupInfo.translationInfos. In all of them the StreamReader is a local that simply goes out of scope. The underlying FileStream keeps its OS handle until a finalizer eventually runs.

That leaked handle is the cause of the trouble. On Windows, StreamReader opens the file with read sharing only. Any attempt to write, rename or delete the .mpr file afterwards can therefore hit a sharing violation. Whether it does depends on GC timing, which makes the failure intermittent and hard to reproduce. The backup code is especially exposed, because it probably reads the file several times in a row through these helpers and then does more file work on the same project.

The fix I'm going with wraps each StreamReader in a using block around the Deserialize call. The reader is then disposed even if deserialization throws, for example on a malformed file. The result is assigned to pi, which is already declared outside the block, so pi.RDProjectInfos, pi.TMProjectInfos, pi.TBProjectInfos and pi.TranslationInfos stay usable after the reader closes. Deserialize fully materialises the object graph, so nothing depends on the stream staying open. I considered calling reader.Close() after Deserialize instead, but that leaks again on an exception. A try/finally would work but is just a wordier using.

The obvious larger refactor is to pull this duplicated open-and-deserialize code into one helper that every caller uses. I'm holding off on that. The aim here is only to stop the leak without changing each method's structure. I'm also not touching the redundant new ProjectInfo() that exists only to supply GetType(), or the TMProjectInfoCollection and TBProjectInfoCollection allocations that get overwritten right away. Those are harmless and unrelated.

On edge cases: if the file is missing or unreadable, the StreamReader constructor still throws before the using block is entered, so nothing needs disposing and the exception propagates as before. If Deserialize throws, the file is now released before the exception leaves the method. That is the more important improvement for callers that catch the error and retry or report it. Other places in the project that deserialize ProjectInfo or write the .mpr file may have the same unclosed-reader pattern. They still need a look, since this pass covers only these six readers.

A test should call one of these gathering methods on a temporary .mpr file and then immediately open the same file with FileShare.None, or delete it. That should succeed without forcing a garbage collection. A second case should feed malformed XML, confirm Deserialize throws, and then check that the file can still be deleted. Finally, the returned corpus, TM, TB and translation info should match what the file contains, to show the data survives closing the reader.